When a cloud sync fails with an unexpected error, the dashboard can stay disabled and the progress spinner keeps showing in place of the cloud sync icon, which leaves the user stuck. The dashboard and icon should always come back, whether the sync succeeds, shows a message, or throws.

The sync handler disables window.mainGrid and swaps cloudSyncIco for the spinner cloudSyncIcoPI. It reads the services and CompanyProfile off the UI thread and then shows one of several dialog messages. Only at the end does it re-enable the grid and swap the icons back. The comment there says every branch ends at that point, and that holds for normal control flow. If anything throws, though, whether in the background database read, an awaited call or the dialog code, the restore is skipped and the UI stays locked.

I want the restore to run even when an exception escapes. So I wrap the body after the spinner is shown in try and move the three restore statements into a finally. I'm not adding a catch, so errors still propagate the way they do today and I don't swallow anything new. A test should throw from the profile read and check that mainGrid.IsEnabled is true, cloudSyncIco is visible and cloudSyncIcoPI is collapsed.